The IN Cell communication class has two problems. Its connect event and error slot are static, so when two instances exist, a connect on one can reset or signal the other's wait and leave an error in the other's slot. The second problem is in SendMessage. When a reply is awaited, it does a single socket read, so an XML response that arrives in more than one piece is returned cut short. Each instance should track its own connect result. SendMessage should return the whole envelope, or whatever came before the peer closed the connection.

Right now ConnectEvent and _connectError are static fields, and ConnectCallback is a static method. Every Communicate instance therefore shares one ManualResetEvent and one exception slot. If two instances connect around the same time, one connect can reset the event while another is waiting. A callback can also signal the wrong waiter or leave its error for a different caller. My fix is to make both fields and the callback instance members. Whatever passes ConnectCallback to BeginConnect then binds to the instance. I still need to check that no other code uses Communicate.ConnectCallback statically. A lock around a shared event would also work, but it would only serialize connects, and there is no reason for the state to be shared at all.

For the response, SendMessage does one Receive of up to bufferSize - 1 bytes and decodes only what arrived. TCP does not keep message boundaries, so a large or slow reply comes back truncated. That would give partial or unparseable replies. I will loop. Each pass appends the decoded chunk to the response, and the loop stops when a read returns zero bytes (the peer closed) or when the trimmed text ends with ":Envelope>". I match on that suffix so the check works whatever namespace prefix the SOAP envelope uses. The comparison is ordinal and ignores trailing whitespace such as newlines. Decoding with ASCII per chunk is fine here because it is single-byte, so no character is split between reads.

Edge cases: a reply that never closes its envelope while the connection stays open will block in Receive. Whether a receive timeout applies still needs a look. A reply that is empty from the start still returns an empty string. Tests should feed a stub socket an envelope split across several chunks and expect the whole thing back. They should also check that an early close returns the partial text, and that two instances connecting at once each see only their own error.